The bookmark list has several problems. Opening it leaves the view turned to the last saved bookmark's rotation and leaves that bookmark's name in the name field. A bookmark whose name contains a comma does not load correctly. On machines that use a decimal comma, the save file cannot be read back. A single bad line in the file stops loading, and the file is then rewritten with only the entries read before it, so the rest are lost. "Change" overwrites the most recently added bookmark instead of the selected one. Bookmarks should survive any locale and any name, and loading should never damage the file.

Start rebuilds the list by replaying each line of the file through Add. Before each Add it sets InputText to the name and moves the head to the stored position and rotation, because Add reads the pose back from the head. Nothing restores that state afterwards, so the player ends up facing the last bookmark's rotation with its name in the text box. The old comment also says Add rewrites the file every time. That means a line that fails to parse throws midway, after the file has already been rewritten with only the entries read so far, and everything after the bad line is gone.

Parsing has two related faults. Each line is split on commas and the fields are read from fixed positions 0 to 7, so a comma in the name shifts every number. The numbers are written with ToString in the current culture and parsed with float.Parse in the current culture. Under a culture like de-DE, "5,25" adds commas of its own and shifts the fields the same way. I'll write and parse the numbers in the invariant culture. I'll also treat the last seven fields as the numbers and join everything before them back into the name. The numbers then never contain commas, so counting from the end is unambiguous, and names need no escaping or change of format. Files written earlier under a decimal-comma culture probably did not load correctly anyway, so nothing readable is lost.

For the load side effects, I'll capture the head's rotation and the current InputText before the loop and put both back afterwards. I won't restore the position, since the player sets the head's position again each frame. I'll take the head from UA_GlobalPlayerInfo.m_HeadTransform and check it for null. I should confirm it is the same transform as m_pc.HeadTransform, which the loop writes to. To keep the file whole, Save will return early until loading has finished, tracked by a flag set at the end of Start. If a line throws, the flag stays unset and the file is never touched. That is simpler than catching per line or buffering the writes, and it leaves the file exactly as it was.

Change currently takes the jump from LastAddedButton, so it silently edits the newest bookmark even when another one, or none, is selected. The toggle button group is already fetched further down in Change. I'll fetch it first and take the jump from its LastSelectedButton, or null when nothing is selected, so an unselected Change alters no jump.

Edge cases: an empty or short line gives a negative offset. string.Join or the indexing then throws, and with the guard in place that stops the load without harm. A name that is only commas still works, because the numbers come from the end. Related spots elsewhere follow the same rule: the screenshot pose file and LANRIVEL_ViewPoint's quat string should also use the invariant culture, and their tests should parse with it.

A test should run under de-DE. It should add "Hall, east" and a second bookmark with a fractional coordinate and a different rotation, then rebuild the bookmark UI from the same file. It should then check that both names come back intact, that the head rotation is unchanged from identity, and that the input field is empty. It should press Change with nothing selected and confirm the second bookmark still jumps to its stored position. Finally it should insert an empty line between two entries, reload, expect the exception, and confirm the file still has three lines.